When several event structures are selected, the check box state computed for an attached-event option is wrong. If some events in the selected cases pass the option and others fail, the check box can still show as checked instead of mixed. It should show an indeterminate state whenever any attached event in a selected case fails the option, so users can see the true state.

GetCheckedState gathers the attached events of each structure's selected EventDiagram. It filters out nulls and events that fail valueGetter in the same step. It then decides "unchecked" only by comparing the number of passing events to the number of structures. The comment admits the flaw: with two structures and three passing events, 2 > 3 does not hold in the structure-count comparison, so the result is true even when other events fail. Counting passing events against structures cannot tell that a failing event exists.

I will keep the non-null events as a separate list and filter that list by valueGetter. Then anyUnchecked also becomes true when the full count exceeds the passing count. I am keeping the existing structure-count comparison, because a structure whose selected case has no attached events probably should still count as unchecked. The null/true/false mapping and the empty-input result of true stay as they are, and the comment needs rewriting. A test should pin down these cases: one passing and one failing event gives null, all events passing gives true, and none passing gives false.